The binding-source and binding-target interfaces have members with meaningless hash-like names, so call sites such as removing a route's MIDI assignments are hard to read and maintain. These members should have descriptive names that say what each one does. No behaviour should change.

In RackDocument, both the relabel path (when the new label is empty) and RemoveRoute cast the route to BindingSource. They call the unnamed member __nca16e56a6977fe8dc0ed0c96 and use GetStoredName on the result as the key to drop MIDI assignments. Every implementation I can find returns `this`, so it yields the source the binding resolves from. I am naming it GetResolvedFrom. I am also naming the description member GetPickerDescription and the point enumerator ListBindingPoints. On IBindingTarget, the setter, getter and range members become SetBindingValue, GetBindingValue and GetBindingRange.

This is a pure rename, so it has to land across the interface and every implementer at the same time. That covers Connection, the MIDI input track and channel, MidiBindingSource, NamedSourceReference, ParameterSource and KeyBindingProvider, plus callers like ScopeTransition. Several implementers use explicit interface implementations, so any one I miss becomes a compile error rather than a silent behaviour change. I also need to check that no reflection or serialized name depends on the old identifiers. A test should confirm that RemoveRoute and clearing a label still remove the assignments keyed by the stored name.